The variable names in the player combat code misdescribe what they hold, which makes the heart display and throwing logic hard to read. The variable that sets each heart's horizontal position is named as if it were a maximum width. The normalized aim vector is named as a distance from the center. The throw's spawn point and the spawned object carry throwaway "temp" names. I want these values named for what they are, so the code can be read and maintained without decoding it. Nothing about how hearts are laid out or how items are thrown should change.

While building the heart display, the setup code keeps a float called maxWidth, starting at 6. It uses that float as the x of each heart's localPosition and flips its sign after every heart. The result is a zigzag column that alternates between 6 and -6 while y climbs by half a heart's height each step. The value is never a width and never a maximum. It is just the x the current heart is placed at. The comment above it already describes it correctly, so the name is the only misleading part. Renaming it heartX makes the loop match the comment.

The throw path has the same kind of problem. Before queuing a throw, the code takes the crosshair position minus luna's position, normalizes it, and stores it as playerDistFromCenter. Once normalized, it is no longer a distance. It is the aim direction. It is used to face the animator and is passed into WaitAndThrow as the direction, so aimDirection is the honest name. Inside WaitAndThrow, temp starts at luna.position and is nudged out of the player's body. The push depends on the dominant axis: +0.4 or -0.2 on x, +0.6 or -1.9 on y. The item is instantiated at that point, so I'm calling it spawnPosition. The aim is then recomputed from the spawn point toward the crosshairs and reuses the name playerDistFromCenter. Calling it launchDirection separates it from the caller's aim. The instantiated object goes from tempObj to thrownItem.

I'm renaming locals only and not restructuring anything. The code does suggest some tidier alternatives, such as folding the four offset branches into a lookup, or computing the launch direction once in the caller. Either one would change the arithmetic or the order of evaluation. Recomputing the direction from the spawn point is deliberate: it keeps the item heading at the crosshairs even after the offset. Rewriting that is a separate decision from naming.

The behavior that has to survive is exact. Axis selection compares Mathf.Abs(direction.x) > Mathf.Abs(direction.y) strictly, so a tie falls into the vertical branch. Within each branch, a component of exactly zero takes the negative offset. The object still goes to layer 9 before the force is applied. Throwable.thrower is still set from luna.position, not from the spawn point. The force is still the unit launch direction times 10. Heart count still comes from Mathf.RoundToInt(maxHealth). I'll keep each rewritten assignment identical in shape so none of these shift.

All of these are locals, so nothing outside the methods can reference them. The same naming pass also touches a few related places: the bubble controller's RectTransform field and its direction local, CameraZoom's ZoomToSize parameter (which is a target orthographic size), AllyAttacker's parent-lookup locals, and the Item helper's boolean in the combat tests. Parameter names can matter to callers that use named arguments, so the callers of ZoomToSize and Item still need a look.

Since the intent is zero behavior change, tests should pin down existing outputs rather than anything new. For the hearts, they should check that heart i sits at x = 6 for even i and -6 for odd i, with y equal to i times half the prefab height. For throwing, they should check that the spawn offset matches the dominant-axis rules, including the tie case. They should also check that the thrown object lands on layer 9 with thrower equal to luna's position, and that its force points from the spawn point toward the crosshairs with magnitude 10.